The classes that hold the ready-made PropertyChanged arguments have names that tell a reader nothing. The shared one is `px`, and the one used by the Subiekt GT status-transfer settings is just `_`. A setter that calls `OnPropertyChanged(_.ZapisDoPol)` is hard to read. `_` also looks like a discard or a throwaway lambda parameter, and such a parameter would hide the class inside that lambda. These helpers should have descriptive names everywhere they are used, so the code reads clearly. The events raised and their property names must not change.

Each setter in the status-transfer settings class works the same way. It compares the new value with the stored field, using `object.Equals` for reference-type values and `==` for the flags. It returns early if they match, otherwise it stores the value and calls `OnPropertyChanged` with a cached `PropertyChangedEventArgs`. Those cached arguments are static readonly fields on an internal static class named `_`. Each field is named after its property and built with that property's name as a string. The rest of the project follows the same pattern through a shared class called `px`, in the GT stock, warehouse and issue models and in the Nexo view, photo and mail-related classes.

The problem is naming, not behaviour. `px` and `_` say nothing about what they contain. `_` is the worst case. To a C# reader it looks like a discard or an ignored lambda parameter. If someone writes `_ => ...` in one of these setters or nearby, the parameter hides the class, and `_.WarunkiWyszukiwania` then means something else or fails to compile. The class's own summary comment also explains it by reference to `px`, which is just as opaque.

I want to keep the cached-arguments pattern and only rename. Switching to `nameof` or `[CallerMemberName]` strings would allocate a new args object on every raise, and that would touch every setter's logic. A rename keeps the allocation-free approach and the exact property-name strings. The shared class becomes `ArgumentyZmian`, and this file's class becomes `ArgumentyZmianPrzenoszeniaStatusow`. I keep it separate rather than folding its fields into `ArgumentyZmian`. Its summary says it exists for `UstawieniaPrzenoszeniaStatusowSubiektGt`. Merging could also clash with field names such as `Ustawienia` that the shared class probably already has, so that would need a look first. The longer name makes each call site longer, but it is explicit, and every setter in this class uses the same one.

What else has to change: every reference to `px` across the GT and Nexo projects needs updating, including setters that raise several notifications in a row, such as the Allegro mail settings raising four configuration-field names plus `Ustawienia`. The doc comment on the renamed class should refer to `ArgumentyZmian` instead of `px`. Any other files that use `px` or `_` that I haven't touched yet still need checking, because a missed one will fail to compile rather than misbehave quietly. The equality guards, the field assignments and the strings inside the args stay exactly as they are. Bindings and listeners that match on `PropertyName` should therefore see no difference.

A test should set each property of the status-transfer settings to a new value and assert that exactly one PropertyChanged event fires. It should also assert that the event's `PropertyName` equals the property's own name, which catches any field that was mixed up or mis-named during the rename. The test should also check that assigning an equal value raises nothing, since that guard comes first in every setter.